Exporting the tree report to CSV breaks whenever a node's text or any of its sub-item texts contains a comma. The value is split across several columns, so the rows in the file no longer line up with the report. A value like "Parameters, tuned" should stay a single field, and empty columns should stay where they are now.

Two smaller problems come with it. The indentation of the printed or exported text grows far too quickly on deeper nodes instead of rising a little per level. The save dialog is also never released after use.

WriteSubItemTextToCSV builds each row as one string. It starts from node.Text and appends "," plus each of the four sub-item texts (the first only when it differs from node.Text), or a bare "," when a sub-item is null or empty. It then splits that string on commas to get the array it hands to csvFileWriter.WriteLine. The split is the cause: it cannot tell a separator it added from a comma inside the data, so an embedded comma becomes an extra column. The fix is to keep the fields separate from the start. I'll collect them in a List<string>, add an empty string where a sub-item is blank, and pass ToArray() to the writer. That lets CsvFileWriter deal with the comma, which it probably does by quoting the field. Escaping commas in the concatenated string myself would only redo work the writer should own.

The column layout must not change. The blank branches still add exactly one field each. The first sub-item is still skipped when it equals node.Text, which gives that row one field fewer, as it does today. The report frame's WriteChildNodes has the same concatenate-and-split pattern and needs the same treatment.

GetSpaces starts from a single space and doubles the string on each level, so the padding grows exponentially with depth. I'll start from an empty string and add two spaces per level, which makes it linear. I need to check that the depth-0 branch still yields what callers expect.

The save dialog gets an explicit Dispose after the export.

A test should add a node whose text contains a comma, export it, and assert that the line holds the quoted text as one field followed by the expected columns.